A polar series whose assigned axis index is -1 should mean "no axis", but it still gets an axis resolved whenever it has none set. Also, IsHighlighted() does not report the series' actual highlight state. Both should behave as documented.

In the update routine, the axis-resolve condition is `m_iAssignPolarAxisIndex >= 0 && icnTemp != A || EB == null`. Because && binds tighter than ||, a null EB enters the block even when the index is -1. The existing comment even says so, as if it were intended. That contradicts the meaning of -1 as "no axis", so a series deliberately left unassigned gets attached anyway. I am grouping the owner-changed and no-axis tests in parentheses so the non-negative index check gates both, and rewriting the comment to match. The alternative of an early return for -1 would add a second exit path, and the grouping is clearer.

I still need to check that the code after this block tolerates EB staying null when the index is -1. Separately, IsHighlighted() combines WZ with m_bVisible. WZ is probably not the field that holds the highlight flag, and ZZ is what the highlight setter writes. The names are unclear, so I will confirm the setter before switching. Tests should pin two things. With index -1 and no axis, the series stays axisless. With index >= 0 and a null axis or changed owner, an axis is still resolved. IsHighlighted should also follow the highlight setting and visibility.